The asset streaming code still calls the old names `GameMessage.Send` and `AppConfig.Settings.MainBundleVersion`. The rest of the codebase is moving to a single naming scheme for the message bus and the app config, and these calls will no longer build once the old members are gone. Update this file so that the ready notification and the main bundle version check work as they do today under the current names.

Today this file does two things under the old names. When no scenes are loading, it resets its counters and posts a `ReadyState` through `Configuration.GameMessage.Send(..., true)`. When it resolves a bundle entry, it reads `AppConfig.Settings.MainBundleVersion`. That value decides whether an entry counts as local. It is compared against `entry.Version` with `<=`, alongside the `!bundleInfoReceived` and `Version < 0` checks. The sibling files now post messages with `GameMessage.Broadcast(msg, true)` and reach config through `AppConfig.Loader` (for example `Loader.ProductIdentifier`). So the messaging call and the config accessor here have to follow.

This is only a rename. I keep the second `true` argument, the comparisons and the precache fallback exactly as they are, so the local-versus-remote choice is unchanged, including the edge case where a version equals the main bundle version. I point both reads at `Loader` and do not add a compatibility shim for `Settings`. That way any remaining caller fails to compile instead of silently going stale. It is still worth searching the project for other uses of `.Settings.` and `.Send(`. A test should confirm that `ReadyState` still reaches subscribers once loading is idle. It should also confirm that an entry whose version is at or below `MainBundleVersion` is still treated as local.